The VI trigger's choice list, built from the project's .gvi documents, no longer builds. It passes the document name to the choice constructor through a named argument, text:, that the constructor no longer accepts. The dropdown should again show each VI's name as its visible label, and the trigger should still be disabled when the project has no VIs.

When the choices are null or empty, this code fills choiceCommandParameter.Choices from VirtualInstrumentTriggerConfigurationHelper.GetVIDocumentList(site). Each item becomes a ChoiceCommandParameterChoice whose value is the item and whose display string is passed as the named argument text: item. The compiler now rejects that argument name. Other files in the same change are adapting to renamed framework members, such as ActivateExistingMode.ByEditorType and a new FindViewModelOptions form. So the choice constructor's display parameter is probably now called label. I'll check its signature before relying on that.

The fix is to keep the same string as both value and display, and only pass it as label: item. I don't want to switch to positional arguments. That would hide which parameter the string lands in if the constructor's order changes again. The check on IsEmpty and the early false return that disables the command stay as they are. A test should build choices from a project with a couple of .gvi files and assert that each choice's label equals its item. It should also confirm that an empty project still disables the command.